Graphics state calls are made through several different accessors on AppHost, and under different method names. Some are readable, like Graphics(), GetGraphics() and GetGl(). Others are opaque, like the enable/disable calls on GetClock() or EnableCapability/DisableCapability. This makes render code hard to read and easy to get wrong. All render-state calls should go through one accessor and use consistent, readable Enable/Disable naming.

In this effect class, ApplyFade sets the line width and, when stippled, enables LineStipple with factor 1 and pattern 255. Cleanup resets the width to 1f and disables LineStipple. All of these calls go through AppHost.Graphics(). Elsewhere, the same kind of state changes are made through GetGraphics(), GetGl() and GetClock(). Some use Enable/Disable, some use EnableCapability/DisableCapability, and some use unclear generated-looking names. The underlying object is probably the same, and the spread of names is what hurts readability.

I'm settling on AppHost.GetClock() as the single entry point, since many call sites already use it, and on plain Enable/Disable as the method names. The other option would be to keep Graphics() and rewrite the GetClock callers, but that touches more sites. Here I only swap the receiver. SetLineWidth, SetLineStipple and the arguments stay exactly as they are, so behaviour should not change. I still need to check that GetClock() exposes SetLineWidth and SetLineStipple. A test should pin down that stipple state is enabled in ApplyFade, and that Cleanup restores the width to 1 and disables stipple.